The salary "chess" report builds its parameter labels, column headers, caption, tooltip and dialog title from resource strings it names only as `Resources.Resources`. That short name depends on how `Resources` resolves from inside `Namespace Reports`, and across the reports that lookup is no longer reliable. It can hit the wrong container, or be ambiguous and fail to build. I want every one of these strings tied explicitly to the business-objects resource set, so the report keeps compiling and shows exactly the same texts as today. The same cleanup is wanted in the neighbouring reports and directory views.

The report's constructor adds two parameters, Department and EmployeeCode, that are active only when `IsForSelectedEmployees` is false. It then fills `Columns` with the identity columns and the net-pay column OP951, followed by one dynamic column per accrual, the TotalFees column, one dynamic column per entry of `DicHolds` and the TotalHolds column, all of these with footer sums. Code 971 is special: it takes the PayedSalary caption instead of the dictionary value. `Caption`, `CaptionToolTip` and the dialog setup use WgRepChess and WgRepChessItogiInPeriod. Each of these texts comes through the bare path `Resources.Resources.Something`. The Name and Position headers and the Employee parameter label are the exception; they already use the fully qualified `QuataVik.Core.Resources`.

The weak point is name resolution. Inside `Namespace Reports`, the leading `Resources` is resolved against the enclosing namespaces and the file's imports. There are at least two resource sets in play: the business-objects one and `QuataVik.Core.Resources`. So the short name can bind to a different container than intended, or become ambiguous once another `Resources` is visible. The other files show the same confusion. Some reports wrote `Resources.X` while others wrote `Resources.Resources.X`, and a few of those names actually belong to Core. That suggests the short form was already pointing at different things in different files, and that this file probably only worked by accident of the current imports.

One option is an import alias at the top of the file. Another is reordering the imports so the right `Resources` wins. Both keep the meaning tied to file-level context that someone can change again without noticing. I prefer spelling out `BusinessObjects.Resources.Resources` at each use, the same way the file already writes `QuataVik.Core.Resources` in full. Each reference then says exactly which resource set it reads, and the reports that change along with this one can follow the same pattern. It is verbose, but it leaves nothing to resolve implicitly.

I have to be careful to change only the strings that come from the business-objects set: Department, TabelNum, IDNumber, WgInHand, WgTotalFees, PayedSalary, WgTotalHolds, WgRepChess and WgRepChessItogiInPeriod. The `QuataVik.Core.Resources` references stay as they are. The dynamic columns that take `KVP.Value` as their caption do not touch resources at all. The 971 branch keeps its special caption and only its qualification changes. The column names themselves ("OP" plus the trimmed key, "TotalFees" and so on) must not change, because `AfterLoadData` looks the values up by those names.

Beyond this file, the other reports and directory views need the same treatment, and each identifier has to be checked for which set it really lives in. In the operations journal, for example, DateWord, Name, Position and Comment belong in Core, while TabelNum, FeeHoldCode and CalcSumm go to the business-objects set. Any other report under `Reports` that still uses a bare `Resources` probably needs a look as well.

The first test is that the solution builds with no ambiguous-name errors. Beyond that, a test should pin down the texts. The report's column headers, in order, should match the expected resource strings, including PayedSalary on OP971 and WgInHand on OP951. The footer-sum flags should stay the same, as should `Caption()` and `CaptionToolTip()` for a given start and end date. One example is an end month of February in a leap year, where the period should still run to day 29.